The section C topic buttons on HomeManualForm have generic names like ButtonC10 to ButtonC17. The same style of name is used on other manual forms, for example HelpManualForm also has a ButtonC10, so it is hard to tell which form and which group a button belongs to. The buttons should get names that say they are section C buttons on this form. After the rename, each button must still open the same manual page, with the same heading text in TextBox3 and the same picture in PictureBox4, and the project must still build.

Each section C page on HomeManualForm has its own click handler, from ButtonC10_Click to ButtonC15_Click in this file. Each handler is wired with a Handles clause on a WithEvents control field of the same generic name, ButtonC10.Click and so on. A handler clears TextBox3 to a line break, appends a heading such as "　－歯面母線－" or "　－インボリュート歯形－" plus the body text, and for at least the worm hand page it sets PictureBox4.Image. Nothing is wrong with what the pages show. The trouble is only that the control names say nothing about which group they belong to.

A Handles clause binds to a WithEvents field by its exact name. Once the designer fields become SectionCButton10 through SectionCButton15, every Handles ButtonC1x.Click here stops compiling, because no WithEvents variable has that name. So each clause has to name the new field. The same goes for ButtonC16 and ButtonC17, whose handlers live in another partial file of HomeManualForm. Those need SectionCButton16 and SectionCButton17, or section C ends up half renamed.

I could drop the Handles clauses and wire things up with AddHandler in the constructor. That would spread the binding away from each handler and change how this form's other code works, for no gain. I could also rename the handler methods to match, for example SectionCButton10_Click. But the method names are private and nothing outside needs them, and keeping them leaves the doc comments and any direct calls as they are. So I only change the Handles targets, and I keep every body exactly as it is.

The field declarations must match the new names, and the Name and Text set in the designer code need checking as well. Any other place that reaches these buttons by name, such as enabling, focusing or looping over Controls by name string, probably needs a look, because a string lookup would fail without warning rather than at compile time. HelpManualForm's ButtonC10 is a different control on a different form, and its rename is separate. I must not mix the two up when searching for ButtonC10.

The build itself is the first check, since any Handles clause I miss fails to compile. Beyond that, a test should click each section C button and check that TextBox3 starts with the expected heading, for example "　－つる巻き線－" for button 12 and the worm and wheel hand headings for 14 and 15. It should also check that PictureBox4 gets the expected image where a handler sets one. That confirms each button still opens its own page after the rename.